The week approbation states are named inconsistently across the app. This command checks DbWeekApprobation.Max, while other places use Maximum, CustomerFinalApproved, ApprovedAndSaved or Closed for what is really the same final-approval state. The code needs to build again and show one clear meaning: a finally approved week stays locked unless the unlock setting is enabled.

In CanExecute, the command returns True only if there is a data view model and a DbWeekViewModel, and the week's Approbation is not DbWeekApprobation.Max, unless My.Settings.IsMaxApprobationUnlocked is set. The enum now uses a single set of names: NotApproved, ApprovalPending, Approved and Final. Max is probably no longer one of its members, so this reference has to point at Final. The behaviour is meant to stay the same: a final week is locked, and the setting lifts the lock. The comment above the check should name Final as well, so it matches the code.

I keep the change to a rename and leave the setting name IsMaxApprobationUnlocked as it is, because renaming a stored user setting has wider effects. The same rename reaches the approbation combo box, the day command, the import history check and the converter. Where those spots used a different alias, it is worth checking that each one really meant the final state. A test should pin down that CanExecute is False for Final with the unlock off, True with the unlock on, and True for Approved.